The string serializer in Module1 calls a helper named qsh to get a CString's length. The name says nothing about what the helper returns, so the length-prefix-plus-bytes write is hard to read and check. The helper should have a name that says it returns the string's character count.

WriteString first writes a length prefix through AfxWriteStringLength. It then writes the character buffer from CStringGetString through ArchiveWriteBytes, with a byte count equal to the length shifted left by one, so two bytes per character. Both the length and the byte count come from qsh. That name hides the fact that the value is a character count and not a byte count, and that difference is exactly what the doubling depends on. The sibling helpers are already named CStringGetString and CStringCompare, so CStringGetLength fits the existing naming.

This is a rename only. The serialized output stays the same. The declaration in the Module1 helper list has to change, along with every other call site. The hex-parsing routine in the view-model also uses qsh, in its opening length check, in its loop bound and in its comment. I'll search the project for any remaining uses. A round-trip test should confirm that a 5-character string still writes its length followed by 10 bytes, and that an empty string writes only the prefix.